Several in-game menu controllers each keep a private counter that records which slow-motion coroutine stage (slowss, then slows2 through slows5) has already been started. The counter has a different name in nearly every class: slostage, slowstage, slowStage and slowstarted. This makes it hard to grep for, compare, or reason about the slow-motion sequencing across levels. The counter should have one consistent name everywhere, and the slow-motion behaviour should stay exactly as it is. This is a naming cleanup only.

In Controlingamemenu98, Update checks slow and then steps through nested slo1done..slo4done checks. At each level it compares a private int against 1 to 5, and if the value is lower it sets the int and starts the matching coroutine by its string name. That guard is what stops a stage from being restarted every frame. Three places later in the class put the counter back to 0 next to slow = false and the slo*done flags. The sibling controllers do the same with slightly different layouts, for example setting it to 0 in an else branch. But the field is called slostage here, slowstage in Controlingamemenu67, slowStage in Controlingamemenu4, and slowstarted in Controlingamemenu76. The values mean the same thing in all of them.

I'm going with slowstep across the board. It reads as "which step of the slow sequence has been kicked off". I'm not choosing any one of the existing spellings, because each of them collides with habits in some file. I'm also not pulling the logic into a shared base class. That would be a much larger change to many near-duplicate controllers, and it is not what's being asked.

The field is private, so a rename can't break outside callers. Unity serializes only public or [SerializeField] fields, so scenes and prefabs should not care. Every use in each class has to move together: the declaration, each comparison and assignment in Update, and every reset to 0 in the coroutines or else branches. Missing one would not compile. The coroutine name strings stay as they are. A check should confirm the project builds, that no old spellings are left, and that a slow-motion activation still runs through slowss to slows5 once each and resets properly.